The battle test harness can only start stages from the normal quest areas, so stages in the custom areas, such as 3001, cannot be launched by ID. The Scratch battle test should be able to start stage 3001 and run it, so that the custom content gets exercised in tests.

Right now `StartBattle` finds a stage by flattening `data.questContainer.NormalQuests.area` into stages. It filters each one for Normal difficulty and takes the first whose id matches. A stage that lives only in `CustomAreas` never matches, so `First` throws before `QuestStartProcess` runs. The smallest fix is to concatenate `CustomAreas` onto the normal areas before the `SelectMany`. That keeps a single lookup path and leaves the difficulty filtering and the null check alone. I am not adding a separate lookup method. The edge case is an id present in both sets: the normal area comes first in the sequence, so it wins.

Other changes go with this. The host scene setup gains player and enemy `HPGauge` objects on the Canvas, which it wires into the `MasterHPGaugeController`s. The `SkillCutIn` prefab's animator switches to unscaled time. `MasterPassiveEffectWatcher` now calls `OnStart` on startup. These probably support what stage 3001 exercises. `Scratch` switches from 1042 to 3001, and a test should confirm that the battle reaches `BattleScene` and runs its loop iterations without throwing.